In the track editor's modifiers tool, selecting three or more spline sections crashes the tool. It writes past the two-slot store of selected sections and throws. The tool should take only the first two selected sections and go on working, so that a larger selection no longer breaks editing.

Right now the loop walks every entry in SelectedItems. Each time it meets a TrackEditorSplineSection it writes that section into m_selectedSections[currentSection] and bumps currentSection. The array is cleared as two slots, index 0 and 1, and nothing stops currentSection from reaching 2. A third selected section therefore throws an index-out-of-range exception. The existing comment even says so.

I'll bound the loop with currentSection < m_selectedSections.Length, so the scan stops once both slots are filled. I prefer that to a break inside the branch or to silently skipping extra sections. It keeps the first two sections in selection order, and it avoids scanning the rest of the list for nothing. Tying the bound to the array length instead of a literal 2 keeps it correct if the slot count changes. I'll also rewrite the stale comment.

The cases with zero or one section behave as before: the slots that aren't filled stay null. A test should select three or more sections and check that there is no exception and that only the first two are kept.